Forest Fall wrongly marks a creature as evaded when the player retreats in a straight line away from it. Only a retreat that leaves the creature's straight line should count as evasive. The evasion rule depends on this, so the straight case must be recognised reliably.

In Mob, when an NPC ends within Linf 9 of the player, I take the offset from the player's previous location to the NPC, scale it by newDistance, and check whether the TileLine from the NPC back along the scaled offset contains the player's cell. If it does not, PlayerEvasive is set. newDistance is computed as Mathf.CeilToInt(8 / Linf(...)). Linf returns an integer, so the division truncates before CeilToInt ever runs, and the ceiling does nothing. At distance 3 that gives 2 rather than 3. At distances 5 to 7 the traced line is then too short to reach a player who is still on the straight line, so a straight retreat gets flagged as evasive. The same truncation affects every step length that does not divide 8 evenly.

The fix is to divide in floating point by making the numerator 8f, so CeilToInt rounds up. I will rewrite that comment to match. One point needs checking: a zero step length used to throw on integer division but would now yield infinity. I probably need to confirm whether this path can run when the NPC has not moved. For a test, I want a Forest Fall game with a penned Timberwolf. A straight retreat should leave PlayerEvasive false, and a sideways move should set it true.